When a room is selected and a server answer rebuilds the main screen buttons, the room's context buttons are lost. One case is a captcha question arriving and then being cleared. The player can no longer reach the room's dialogs, such as Customize Castle for the throne room, without deselecting and reselecting the room. The selected room should keep working context buttons through such rebuilds.

MainStateSelectedRoom enables the room's context buttons when the state is entered. RefreshMainButtons is called when an answer changes what the main buttons should be. The captcha question going from set to zero is one such answer. Its base version rebuilds the buttons, and that probably wipes the context buttons the selected room had enabled, because nothing re-enables them afterwards. The fix I want is for MainStateSelectedRoom to override RefreshMainButtons, call the base, and then call EnableContextButtons again. The other option is making the base refresh keep existing context buttons. That would push room knowledge into the shared state, and it could leave stale buttons in states that have no selection.

The test taps the throne room, then delivers a captcha question and then clears it. It checks that the state is still MainStateSelectedRoom. It then taps the CustomizeCastle context button and expects CustomizeCastleDialog to be shown. The button has to still exist and also work. Finally the test closes the dialogs and taps empty screen to deselect, so later tests start clean.